Saving the memory config returns before the file is actually written, because the write happens on a background thread. Reading the config right after a save, as loading a slot does, can return stale or partial data. Saves should be on disk by the time the call returns.

Right now GameTool.SaveMemoryConfig queues the serialization and writerToTxt call onto the ThreadPool and returns at once. Any code that saves and then reads via ReadMemroyConfig, or calls mem.Init right after, races the worker. It can read the old list or a half-written file. The test in Game.Tests hides this by polling with WaitFor until ListMemoryConfig.Count reaches 2 and then 3. Real callers don't poll like that.

I'll make the save synchronous: serialize the object and call writerToTxt directly on the caller's thread. Keeping the thread and adding a wait handle or lock would work too, but the payload is small and callers need the result right away, so a background write buys nothing. The test then drops both WaitFor calls and reads back immediately through mem.Init. It should still show that removing "B" and inserting a new memory at index + 1 keeps the order, starting with "A" at position 0. Other callers of SaveMemoryConfig probably run on the main thread and may now block briefly, which is worth a look.